The static flag that marks whether the current database is Iceland is spelled `_isIsland`, which reads as "island" and hides what it means. It decides the data coding for every send to the second gateway, so readers should understand it at a glance. Rename it so the name says Iceland, with no change in behaviour.

Right now `ProcessSMS` sets `_isIsland` for each database from `dbSetting.CountryId == 64`. The send path then checks the flag and uses `dcs = 8` when it is true, otherwise leaving `dcs` at 0. The logic is fine. The problem is the name: "Island" looks like a typo for Iceland, or like something about geography, so a reader can't tell that it is the country check behind the data coding. I am doing a plain rename to `_isIceland` rather than also swapping the magic 64 for a named constant or turning the field into a method. That keeps the change small and leaves behaviour clearly the same.

Besides the field declaration, the assignment and the `if` in the send path, two comments mention the field by name and need the new spelling. One is the note about the per-database setting, and the other is the locking summary above `ProcessSMS`. The field is private and static, so nothing outside this class should break, though I should search the project for any other reference to be sure. Nothing new needs testing. An existing test that country 64 sends with data coding 8 and other countries with 0 should still pass unchanged.